The map-loading and grand-map lookup code is full of explicit numeric casts that do nothing, such as int casts on values that are probably already int and float casts on integers passed to Vector2. They clutter the code and trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

In the loop that queues map loads, mGrandIdx is built as (int)(idx / DmConstant.MapDataNum) * DmConstant.MapDataNum + (int)(idx % DmConstant.MapDataNum). If idx and MapDataNum are both int, and they probably are, since the division and modulo are used as whole numbers here, both casts are no-ops. C# integer division already truncates, so dropping them gives the same value. The same goes elsewhere. topObj is probably already int when passed to GetGroundMapObjectRef. DmConstant.MapWidth - 1 and MapHeight - 1 convert implicitly to float for the Vector2 constructor. I still need to confirm the declared types, because if any of them is long, double or an enum, dropping the cast changes overload resolution or fails to compile.

The surrounding logic stays as it is. That includes the mIdx copy that guards against the closure capturing mapIdx in the ALMonoTaskMgr task. There is no new behaviour to test. The checks are a clean build with no new warnings, and a quick check that mGrandIdx, the occupy lookups and the four camera-bound corner positions come out the same as before.